The logger defines named level constants, yet the default logger level, the severity switch in the entry writer and the Error helper still use bare 0, 1 and 2. Anyone reading or changing the levels has to map the numbers by hand. Use the named levels everywhere, with no change in behavior.

The class already declares LEVEL_LOW = 0, LEVEL_MED = 1 and LEVEL_HIGH = 2, but other places ignore them. _loggerLevel starts at the literal 2. The switch in WriteEntry maps case 0 to "ERROR" and case 1 to "WARNING". Error calls WriteEntry(message, 0). So a level's meaning lives both in the constants and in scattered numbers, and if the constants are ever renumbered these sites silently go out of sync. I'll replace each literal with the matching constant. Because they are const ints, they are valid switch case labels and field initializers, so no other construct is needed.

Every value stays the same, so output and filtering should not change. A test should pin down that Error still produces an "ERROR" entry, that a LEVEL_MED entry shows "WARNING", and that the default level still equals LEVEL_HIGH. Other callers that pass raw numbers to WriteEntry probably exist elsewhere in the file and still need a look.